The core's grid control cannot be built in the common tests. Its constructor asks the toolbar image list for image 753, and the list holds only 729, because images missing from the resources shift every later image to a lower index. So the pivot-grid tests hand AnalyzeData a small fake data-source control instead of a real grid. The image list should keep each image's index equal to its number, as the icon constants expect. Then the tests can drive the pivot grid with a real ToadGridControl and show what actually breaks next.

The toolbar image list is built by walking the resource properties and adding each bitmap in turn, under its name taken from the name match. When a number is missing from the resources, every later image moves down one place. By the end there are 729 entries, but the Icons constants assume index equals number, so asking for 753 fails. The test file works around this with a private Grid class implementing IDataSourceControl that returns null for Connection and Adapter. Its comment explains the reason. The cost is that the pivot tests never touch the real grid.

The fix belongs in the image list, not in the grid's constructor or the Icons constants. Renumbering the constants would spread the mistake around. Guarding the lookup in the grid would hide a real misalignment in production too. Before adding an image, I parse its number from the first group of the match and add blank 16×16 bitmaps under placeholder keys until the count reaches that number. The edge cases are a gap at the very start, several gaps in a row, and the normal case where the count already equals the number and nothing is padded. The placeholder keys must not collide with real names, so I prefix them with an underscore and the index. This also assumes properties arrive in numeric order. That is worth checking, because out-of-order names would still misplace images.

With that in place, the tests can build a ToadGridControl directly and set its DataSource, either to a FastTable of Sales() or to the raw Sales() for the case that must not open a document. The fake Grid class and its comment go away. Building the real grid probably reads Global.CommandLineArguments, so the test setup should give it an empty CommandLineArguments next to the settings.

The tests should pin down two things. A real grid's rows open a pivot document with a field for each column. A non-FastTable source leaves the document count unchanged. The remaining comment about the report viewer needs rewording: its master-detail form is no longer blocked by the image index but by no manifest declaring MasterDetail.MasterDetail.